The app keeps only one profile picture for the signed-in user. The full-size picture that is picked or loaded on the profile screen has nowhere to live for the session. It should be kept alongside the existing picture, and it must be cleared on sign-out so the next user never sees it.

Today SecurityContext holds session state as static properties, and the only picture slot is ProfilePicture. The reset routine clears it along with the name, role and measurement fields. The profile screen now loads from and saves to the server through api/account/profile, and on save it updates the user's name, nickname and gender in SecurityContext. A picture picked or loaded there probably differs from the one held in ProfilePicture. Reusing that slot would mix the two uses, so I am adding a separate static, ProfilePictureBig, with a comment saying what it holds.

The important edge case is sign-out. Any new session field has to be reset with the others, or a stale picture leaks into the next login. So I null it in the same chained assignment that clears ProfilePicture. The code that writes and reads this field is elsewhere and still needs a look. A test should confirm that after the reset both picture properties are null.